Parameter and local names around article–category relations are misleading. The bulk delete takes a delete model named `queryModel`, a local is misspelled `relataion`, interceptor parameters are called `ArticleRelationModel` and `oldNodeEntity`/`updatedNodeEntity`, and one `SaveAsync` overload calls its `RequestUser` parameter `actorId`. The names should say what the values are, so readers don't misjudge them. Behaviour must stay the same.

In `DeleteAsync(Guid appId, ArticleObjectRelationDeleteModel ...)` the parameter is named `queryModel` even though it is a delete model. The list returned by `GetByArticleAsync` is stored in `relataion`, which is both misspelled and singular. The loop goes through `ObjectRelations` in order and checks each item against the article's links for a matching `ObjectId` and `RelationType`. If none matches, it throws an `Exception` whose message contains `ArticleRelationNotFound`. I am leaving that control flow exactly as it is and only renaming to `deleteModel` and `relations`. The documented partial-delete behaviour is out of scope here.

The same kind of naming problem shows up in nearby interfaces. The after-delete interceptor's parameter becomes `deletedRelations`, which also fixes the PascalCase. The save interceptor's node-entity names become `oldRelations` and `updatedRelations`. The `SaveAsync` overload's `actorId` becomes `actor`, which matches the single-item overload and the fact that it is a `RequestUser`. Renaming parameters in C# can break callers that pass named arguments, so I still need to search for named-argument uses and for implementations of these interfaces. No new test is needed. The existing delete and save tests should pass unchanged.